When a spreadsheet that isn't a .csv is imported and reading it fails partway, for example because it's not a valid xlsx package or a worksheet is malformed, the file can stay open. Users may then be unable to rename, replace or reopen it until the application closes. The file should always be released when the import ends, whether it succeeds or fails.

Right now this branch opens a FileStream on ofd.FileName and wraps it in a ZipArchive in read mode. Neither object is ever disposed explicitly. The comment relies on disposing the archive closing the stream, but nothing disposes the archive. If the ZipArchive constructor throws, or something throws while iterating Excel.Workbook.Worksheets(ZAfrom), the handle is probably held until finalization. That is the cause of the locked file.

I'll turn both declarations into using declarations, so the archive and then the stream are disposed when the enclosing block exits, on success or on exception. I'm using declarations rather than a try/finally or nested using blocks because they keep the existing indentation of the worksheet loop unchanged. Disposing the stream after the archive has already closed it is harmless. I also need to check that nothing after this block still uses ZAfrom, since it will now be disposed at block end. A test should import a corrupt non-csv file and then confirm that the file can be opened for exclusive write.